The build board's code uses names that don't match what they hold. A field called isMaxLevel actually records whether a build slot is locked for the current level (upgrade level 0), and a comment even admits the name is wrong. The array called buildingNames holds sprite icon names, not building names. A local called sprite2 is vague. This misleads anyone reading or changing the board logic. I want these renamed so the code says what it means, with no change in behaviour: same icons, same enabled states, same cost labels.

Today BuildBoard walks four slots in a loop. For each one it reads the upgrade level from levelConfig.GetUpgradeLevels(). It sets isMaxLevel to upgradeLevel == 0. It enables the button only when buildingCost <= gold and the slot isn't that flag. It then picks "lock_icon", the plain icon from buildingNames[i], or that icon name with "_disable" appended. The same flag also hides the cost label. A second method reuses the flag to toggle the "cost" and "CostBg" children. The comment in the first loop already notes that level 0 means locked, not maxed, and that the field name doesn't fit. So every reader has to translate "max level" into "locked" in their head, which invites a wrong fix later.

The cause is plain naming drift. The flag ends up as isLocked. buildingNames becomes buildIconNames, because every use treats its entries as sprite names: they are assigned to spriteName and suffixed with "_disable". The lookup method that returns buildingNames[i] for a matched button returns an icon name as well. The rename keeps that return value identical, and callers probably rely on exactly that string, so I won't touch what it returns. The temporary sprite2 in the mark-selection method becomes markSprite, since it is the icon on markButton that gets "mark_selected".

I considered turning the field into a local. Each loop sets it fresh from the upgrade level before using it. But it is a class field, and something else may read it. Renaming alone keeps scope and lifetime as they are, so this stays a pure rename. With the new name, the apologetic half of the comment can go. The sentence explaining that 0 means locked stays, because the encoding itself is still non-obvious.

Edge cases are only about keeping behaviour identical. The comparison stays <=, so gold equal to the cost still enables the button. Locked slots still show "lock_icon" and hide cost text, even when gold is enough. The slot-order comment that ties index i to building type i + 1 must name the new array so it stays accurate. The branch further down that builds icon names from the array needs the same rename.

Alongside this, UpgradeBoard gets similar cleanup. The bare literal 2 for the special level becomes Building.SPECIAL_LEVEL, and the sell amount is named refund, since it is cost times sell rate, not a cost. Other references to BuildBoard's renamed members elsewhere in the project still need a look. The array and field are private, so outside callers are probably unaffected, but serialized or reflective access should be checked.

A test should pin down the observable board state for a level config with one zero upgrade level and varied gold. Each locked slot should be disabled, show "lock_icon" and have its cost label and CostBg hidden. An unlocked slot with gold equal to its cost should be enabled with the plain icon. One with less gold should be disabled with the "_disable" variant. The name-lookup method should return the same strings as before for each button.